Scanning a ZIP archive whose entry names contain non-ASCII characters, such as a folder named "dokümente", has no test coverage. We need to confirm three things. Each archive entry is reported with its correct UTF-8 name, content type and nesting level. Malware inside the entry is detected. Cancelling the archive-open event skips the contents, so the file scans clean. Non-Latin file names are common for users, so this matters.

The tests already exercise plain-file scanning and directory errors. I also want one test that goes through the archive path end to end. That means the content report, the file status, and the OnArchiveOpen event with its Cancel flag. I don't want to depend on a checked-in fixture or on a zip library that might write names differently. So I write a single stored entry by hand with BinaryWriter. The local header signature, version 10, general-purpose flag 0x800 to mark the name as UTF-8, and method 0 (stored) come first, then a zeroed time/date/CRC field, then the sizes and the name length. The EICAR bytes follow the name. Whether the engine accepts a zip with no central directory and a zero CRC still needs a look. The test will tell me quickly.

The test scans twice with one Scanner. The first scan must report "Eicar-Test-Signature" and record exactly one content entry, "dokümente/eicar.txt:InArchive:1". That pins the decoded name, FileType.InArchive and level 1. Before the second scan I attach an OnArchiveOpen handler. It cancels only when the details name the zip itself with FileType.Archive, so I am also checking what the event carries. The second scan must then end "clean" and add no further content. The on-access test gets the same treatment: it switches to "löschen.com", so non-ASCII names are covered in both paths.